The LDKra additional-information screen in the client master no longer compiles. The two service-completion handlers, for the additional-information fetch and the grid lookup, declare their notifier with a type the build rejects. The screen should build again and behave exactly as it does now.

Both completion handlers, getAdditionalInformCompleted and getAddnlGridLookupCompleted, declare a local objNotify typed as AppControls.notifyOld. They set it to null and pass it as the third argument to DeCompressor.ErrorHandle(e.Error, "", objNotify). That type probably no longer resolves, or no longer matches the third parameter of the ErrorHandle overload. This is the same kind of break that other screens are being fixed for: an ambiguous App, an untyped ItemsSource count and a renamed lookup template.

The value is always null, so nothing ever receives a notification. I only need the call to bind. Typing the local as System.Windows.Controls.Control keeps the three-argument call shape, and the declared type also steers overload resolution so a null argument doesn't become ambiguous. I still need to confirm that the overload accepts a Control. I could switch to a shorter ErrorHandle form, but that risks changing which overload runs and what it logs. A build check should pin this down, along with confirming that both grids still fill on success and that errors still route through ErrorHandle.